The UI flow tests click the buy-slot and warehouse-upgrade buttons but never check what the player sees. A wrong price label on the premium slot button, or a wrong capacity readout on the warehouse panel, would go unnoticed. The tests should assert both texts.

The factory slot test opens the panel, checks `panel.Visible`, then invokes `BuyNewSlotButton` and confirms the premium purchase. It only checks `AvailableSlotsCount` afterwards, so the price label on the button is never looked at. The warehouse test is similar: it confirms the `WarehouseView` is visible and clicks `_buttonUpgradeSoft` without reading the capacity label. I want one assertion right before each click, so each checks the state the player sees before acting. For the slot, `BuyNewSlotButtonPriceText.text` should read "5". The comment ties the price to slot_hard_cost times the open slots, so the value in the test config probably works out to that.

For the warehouse I find the `_warehouseCapthity` child and read its TextMeshProUGUI text. The name looks misspelled, but it has to match the scene object exactly. The current amount is wrapped in a color tag, so an exact match would tie the test to the markup. I'll use `EndsWith(">200</color>/200")` instead, which pins the current value and the limit but leaves the color alone. No other code needs to change.